Tests that read or write the game's persistent data each need a fresh, empty data folder that is removed afterward. Today the save-file test does this by hand, and the new Saga data tests need the same setup. They should share one reliable way to get it.

The save-then-read test currently builds a unique folder under the temp path from a GUID. It points GAME_DATA_DIR at that folder, runs its body, and in a finally block clears the variable and deletes the folder recursively. The new tests for SetPlayerId, GetUser and GetUserEx also persist data, so copying that try/finally into each of them would repeat it and risk drifting. I'll lift it into a static helper on TestGraph that takes an Action<string>. Passing the folder path lets the save test still check the written file directly.

One catch: Directory.Delete with recursive true throws if the folder was never created. So the helper assumes the action causes something to be written there, and that probably holds for these tests. The helper also sets a process-wide environment variable, so tests that use it probably shouldn't run in parallel; that still needs a look. The existing save test should be rewritten to call the helper and keep its assertions unchanged.